Robot EEPROM reads can run from two threads at once: the connection thread and the background thread. Both wait on the same reply events, so their requests and replies get mixed up, and parameters or strings come back wrong or are reported missing. Overlapping EEPROM reads should no longer interfere, so that settings stay reliable after a connect or a re-read.

Right now Get_robot_eeprom_parameter_by_index, Get_robot_eeprom_parameters and Get_robot_eeprom_strings each send requests and then wait on reply events. Those events are shared, and the connection thread and the background thread can both call these methods. A reply meant for one read can then satisfy or reset the other read's wait. The comment in the per-index method already points out how fragile that send/reset/wait sequence is. I think the simplest fix is to serialize the reads. I keep the existing bodies and rename them to private *_unlocked methods. The old names, with their default arguments, become thin wrappers that take a single static lock. Callers stay the same. I considered separate events per caller, but that would mean reworking the reply dispatch.

The lock is reentrant across the wrappers, but I still need to check whether any _unlocked body calls one of the locked wrappers. The Monitor lock is reentrant on the same thread, so that case would still work. It would only matter if another thread got involved. A test should re-read the settings while connected, through Robot_enable_get_settings, and confirm that every setting arrives.